The add-in's test suite covers only login and logout. The send form is not tested at all: nobody checks that the selected cells fill in the numbers, that an empty message is refused, or that a sent message reaches the account service. Nobody checks the "please login" prompt or what happens when the service stops accepting the saved password. I want these cases covered. The login tests should still pass, and each test should start clean even when an earlier one leaves a form open or the service's accounts changed.

Today the shared test helper starts the account service once in its static constructor and offers `Login`, which clicks Settings, fills the login form and returns it, and `Logout`, which clicks Log Out only if a username is saved. Each login test begins with `Logout()`, calls `Login`, and often waits until the form is hidden. No helper lets a test change the service's accounts, fill and select sheet cells, or run a void action on the UI thread. Closing the form needs a dummy `return 0`.

I am renaming the form-submitting helper to `SubmitLogin`, because the refusal test needs the form back. `Login` becomes the wait-until-hidden form, which is what the other tests repeat. `Logout` becomes `Reset`, which first closes every open form except the Excel window and then logs out. A send or login form left open by a failing test would otherwise break the `Find` calls in the next test. A `Ui(Action)` overload lets `Ui(login.Close)` read plainly. The service start moves into `StartService`, which stops the old instance. That way the refused-credentials test can swap in a changed password, and its `finally` can restore the demo account for later tests.

The new SMS tests should pin down several things. Two selected cells join as "07700900001,07700900002". Sending with an empty message shows "Please enter the message.". A real send reports "Message sent to 2 number(s).", and the service records both numbers for the demo user. With nobody logged in, the SMS button asks for a login and opens the login form. After the service answers code "01", the next SMS click logs the user out and clears the username. The login tests keep their existing assertions.